The light editor's light-group library has no test. Right now nothing checks that picking a group from the library page actually places it. Nothing checks that the placement can be undone either, or that it survives a save. A regression could quietly drop the group's guid or one of its lights when the house is written out.

I want an end-to-end test. It should start from a fresh launch, open the light editor, and choose a two-light group from the library. It should then confirm that the undo button is available and that the saved house records the group under its library guid with a count of two.

Today the light tests in this file run offline. They check things like a sun light's on/off state and intensity. Nothing follows the light-group library, which talks to the page in `UIRoot/HSLightGroupListWebViewCanvas`. The page hands back a guid and the JSON description the group was uploaded with. So I need a test class that runs against the network fixture, under `[Collection("Network")]`. It takes a `NetworkFixture` in its constructor and drives a `PlayerRun` on the fixture server's port, as the blueprint and cupboard tests in the network collection do.

To reach the editor I want to reuse the existing `IntoTheLightEditor` script from `LightEditorTests` rather than copy its steps. That means relaxing it from private to internal. After that, the script clicks `m_ShowLightGroupList`. It then calls `MH_LightGroupItem` on the web view directly with a fixed 32-hex guid and a list of two lights: one of light type 0 at the origin, and one of type 2 one unit along x. Calling the page's handler directly skips any real page content and isolates the client's handling of the callback.

The test needs to check two things. First, the group is placed as an undoable step, so a dump of `m_UnDoBtn` should show it as a Button. Second, after `m_SaveBtn`, the saved house has a DataInfo entry whose JSON starts with that exact guid. That same entry, before the next `<`, also has `"count":2`, which ties the count to this group and not to some other entry. The regex should only pin the guid and count, not the full light payload. Serialisation of positions and colours may be reformatted on save, and the point here is that the group keeps its identity and both lights. I need `System.Linq` for `Concat`, plus the framework and network test namespaces.